A button highlighted by the green pulsing outline loses the outline for good once it is disabled and then enabled again, for example when its panel is hidden and shown. The pulse should come back every time the component is re-enabled. A disabled highlight should leave no stray outline behind.

Right now HighlightingImage adds its NicerOutline and sets the green effectColor in Awake. Awake runs only once in the component's life. The outline is taken away again when the component is disabled, so that part of the lifecycle already works. The trouble is the next OnEnable, which has nothing that recreates the outline. Update then pulses an outline that has been destroyed, or pulses nothing at all. My fix is to move the creation into OnEnable, so that each enable pairs with each disable. I don't want to stop removing the outline on disable, because a hidden button would then keep an outline it shouldn't have. Removal when the component itself is removed still works, because Unity calls OnDisable before OnDestroy. The doc comment needs updating to describe the enable/disable pairing.

One edge case needs a check. An enable that follows a disable must not stack a second NicerOutline on the object. If the disable path only disables the outline instead of destroying it, the enable path would add a duplicate each cycle, so I'll confirm that path destroys it. A test should cover a disable then enable cycle on a button. After the enable there should be exactly one NicerOutline with the green color, and after the disable there should be none.